In a guild war, a kill already shows on the red and blue guild kill labels and in the game state's guild war kill count. The guild war test does not yet check that the player's own battle score also records that kill. The player's kills need to be right in the score too, because other battle screens read them from there.

The guild war job test already checks three things after a kill: RedGuildKill_Label reads "1", BlueGuildKill_Label reads "0", and GameState.Instance.GuildWarKills[guildNo] is 1. What it never checks is the per-fighter score that the server sends as BattleScoreAck, which fcBattleManager keeps and returns by battle uid through GetFindScore. The battle zone test now relies on that score for the score board and the result's hero kill value, so guild war should check the same thing. I'll look up the player hero's p_battle_uid and assert that its _kill is 1.

The score message probably arrives separately from the kill label update. So I'll first wait on it with PartyJobTests.RunUntil, using a null-conditional check, because GetFindScore probably returns null before any score exists. After that I'll assert the exact value. An exact 1, not a minimum of 1, pins the score to this single kill and would catch a kill that gets counted twice.